Generating a binary from an IQ workbook handles tables of width 2 and 4, but nothing checks width 3. A width-3 table must write each value as exactly three little-endian bytes, neither truncated nor padded to four, or the firmware misreads every later table.

Each table in the genbin path is headed by its column, row, width and type. The switch on the type's first character decides how the values follow; for type 'A', AppendValueToBin writes the column with 2 bytes. Width 3 is the odd case. If the write ever falls back to 2 or 4 bytes, every offset after the table shifts, and nothing would catch it. I'd rather prove the current behaviour than change it, so what I need here is a test in the genbin test class, not a code change.

I build a one-sheet workbook with table T1: column 2, row 1, width 3, type "N", and values 0x030201 and 5. I tick "checkBox_genbin_geneach" so the output goes to xls + ".Page1.bin", then compare the whole file. The expected bytes are 2,0 then 1,0, then the width 3 and the 'N' byte. Next come 1,2,3, which shows byte order, and 5,0,0, which shows zero fill. The file ends with 0x78 0x56 0x34 0x12. Comparing the whole file also catches any extra or missing byte.